The MIDI reader's API uses unclear accessor names, such as the header's single-letter methods, so code that reads tempo and note events has to guess what each value means. Existing comments even hedge about whether a value is the ticks-per-beat division. Callers should use clearly named header and track members, with timing behaviour unchanged.

This file walks every track of `_smfdata`, first to collect `TempoChange` entries from tempo meta events, and later to read channel events (status below 0xF0). To turn a tick position into seconds, it divides the tick delta by `_smfdata.Header.b()` and multiplies by `SecondsPerBeat`. The comment above that line admits uncertainty ("if b() is the division"), which shows how hard the current naming is to work with. The reader's members are being renamed across the project: the header exposes a descriptive division value, and track events are reached through a method call rather than a property. This file has to follow that change in both foreach loops and in the tick-to-seconds conversion, or it will not compile.

I could keep the old names as aliases, but that would leave two spellings and the same ambiguity behind. A straight rename is clearer, and I can drop the hedge from the comment. The arithmetic itself should stay the same, as long as the renamed member returns the same value as `b()`. MainForm needs the same renames for format, track count, division, tracks and track length.

A test should pin the timing conversion using the example in the comment: at 480 ticks per beat and 0.5 s per beat, 960 ticks add 1.0 s.